Several game-job tests in JobTests are flaky or wrong against current game behaviour. The level-exit test no longer reaches the title screen, because the level-complete menu now has to be paused first. The speed-challenge timeout test checks too early, so the countdown has not quite finished. The tutorial test expects wording that the first tutorial no longer always uses. The spike/hazard test cannot tell a real death from a player who simply never got hurt. I want these tests to reflect how the game behaves today and to tell a hazard death apart from normal movement.

The hazard test replays the same input on 1-4, 2-4 and 4-4: run right, jump, hold, release. Afterwards it asserts that the output contains "was killed", with "Player died" rewritten to that phrase first. That is a text search over the whole run, so any death message passes the test. Nothing checks that a death actually comes from the level's hazards and not from the input itself. I want a control level, Surface 1-1, where the same input must leave the player alive. If the control passes, a kill on the other levels really is the hazard.

To judge a kill I take a snapshot right after releasing the arrow key and another one after a 5-second wait. Game.Positions gives the player's coordinates, and Game.Shows gives the show text. A kill shows up in one of two ways: the player has respawned, so x is back below zero, or the second show still reports ", dead". The comment notes that a plain level leaves the player standing near x 10. I shorten the hold from 1.4 to 1.1 seconds, probably so the player lands on the control level instead of running past it. The assertion message names the level and the result, so a failure says which level broke. I still need to check what Positions returns per show. The test assumes index 1 is the second snapshot and element 0 is x.

The exit test clicks Next Level and then To Title. The level-complete flow now apparently needs the Pause button before To Title can be clicked. I add "click Pause" and leave the following waits alone.

In the speed challenge, the test waits 1, then 3, then 19 seconds. The second show already reports "Time Left: 19", so a further 19 seconds lands right at the edge of the timeout. I make it 20 so the countdown has clearly expired before the last show. The later assertions presumably look for the timeout state, and I should check that they still match.

For tutorials, level 1-1 may open on either the first or second tutorial text, so I match "Tutorial [12]: " as a pattern instead of the fixed "Tutorial 1: Walk with" string. In the third run, the Level 3 tutorial appears only after crossing part of the level. A 2-second wait is too short to see it, so I raise it to 2.9. The first show must still not contain it.

Across these tests, the thing to pin down is behaviour, not message text. A hazard level must kill the player and the control level must not. The timeout must have actually fired. Reaching the title from the exit menu must work through Pause.